The hole and staple image getters in the imposition preview model cast Portability.Application.Current to Application before they read its Resources. The cast adds noise and may be unneeded. The lookups should read the current application's resources directly and return the same bitmaps as today.

Today the hole image and staple image getters build a key with getHoleImageKey or getStapleImageKey. They check whether ((Application)Portability.Application.Current).Resources contains it and, if so, cast the entry to BitmapImage. Otherwise they return null. The cast to Application looks redundant. The same cleanup is going into other files: the views drop a System.Windows.Application cast before reading FontSize_Small, and casts like (uint), (int) and (NotificationObject) come off arguments. So this looks like a sweep of casts the compiler does not need.

I drop only the Application cast and keep the (BitmapImage) cast on the resource value, because the indexer returns object. The Contains guard and the null fallback stay as they are. This only builds if Portability.Application.Current is typed so that Resources with Contains and an indexer resolves without the cast. I still need to check that. A test should confirm that a known key still returns its BitmapImage and that a missing key still gives null.